In the design property editor, clearing the selection in the property list throws a NullReferenceException. This happens both in the selection handler and when the selected property's control changes. With nothing selected, the detail panel should simply stay empty and no exception should occur, so designers can deselect items without the editor crashing.

Right now both places that rebuild the detail panel clear `pnlPropertyPanel.Controls`, cast `lbxPropertyList.SelectedItem` to `NiDesignControl` with `as`, and read `.VisibleControl` directly. When the selection is cleared, `SelectedItem` is null. The `as` cast yields null, and dereferencing it throws. The existing comment in the selection handler already admits this. The second handler, which runs when the selected property's control changes, simply assumes something is selected. A non-`NiDesignControl` item would fail the same way.

I'll guard each `Add` with an `is NiDesignControl` check and keep the `Clear()` before it, so an empty or foreign selection leaves the panel blank. I could instead return early at the top of the selection handler. That would skip the later update of `mZuletztSelektierterIndex`, which then wouldn't record the -1 index and could throw off the value-changed suppression. A local guard leaves that update in place. I'll also update both comments. A test should clear the list selection and fire the control-changed path with no selection, and check that no exception is raised and the panel has zero controls.